The checkpoint test only shows that a new run reads back what AutoSaveNow stored. It never checks that the save manager's Load, called in the same session, rolls the player back to the checkpoint. A broken in-run reload could go unnoticed, so the test should cover it too.

Today ACheckpointIsReadBackByTheNextRun walks the player into the trigger and counts one OnSaved. It then calls Host.Reset and listens again to confirm the next run restores the saved IGetSaved state. Nothing exercises GameSaveManager.Instance.Load inside the running session. That path matters because a reload must overwrite state that changed after the save, not just fill in a fresh scene. I'll make the player's state differ from the save by sending "PickupHead" to the player. I use the message rather than setting Heads directly so the change goes through the player's own pickup handling. Then I call Load and assert Heads is 2, which is probably the count at the checkpoint.

These steps go after OnSaved is unsubscribed, so the saved count stays at 1. They go before Host.Reset, so the new-run half still reads from the same checkpoint. That half only holds if Load leaves the stored save as it was, which I should confirm. The test comment needs updating to say both Load and a new run take the values back.